The symbol lookup suggestions drop scrips whose instrument name field is blank whenever the selected instrument is something other than EQUITIES. Those blank-instrument scrips should still appear alongside the matching derivative contracts so users can find them from any instrument selection.

The current filter maps the selected instrument to a required InstrumentName. If objScripInfo.Instrument is "EQUITIES", the row must have an empty InstrumentName. Otherwise the row must equal the selected instrument exactly. So with a derivative instrument selected, every blank-instrument row is thrown out. I want to flip the ternary so it tests the row's own InstrumentName. A blank row then compares empty to empty and always passes. A non-blank row still has to equal objScripInfo.Instrument. This keeps the change inside the one where clause and leaves the prefix match, the Distinct and the Take(_maxItems) cap as they are.

There are edge cases. With EQUITIES selected, blank rows still pass and still need a matching Series. A non-blank row would now pass only if its InstrumentName were literally "EQUITIES", which probably never happens, so that path likely behaves as before. With a derivative selected, blank rows skip the Series check entirely, because that check is bypassed whenever Instrument is not "EQUITIES". Blank rows of every series could therefore crowd the capped list, and I should look at whether that is acceptable.

A test should select a derivative such as FUTSTK and check that matching blank and FUTSTK rows come back while other instruments do not. It should also confirm that EQUITIES still returns only blank rows with the right series.